The level timer and progress saving misbehave in several ways. The timer shows unpadded seconds, so 125 seconds reads "2:5" and zero reads "0:0" instead of "2:05" and "0:00". Once time runs out, the level-fail screen (and its ad) keeps being scheduled every frame and comes back after the player resumes. Holding Escape fires the pause action repeatedly. Replaying an earlier level lowers the saved unlock progress and locks levels again. In the main menu, closing the quit dialog shows both sound icons instead of only the one that matches the current volume.

In `Update`, the seconds come from `(t % 60).ToString("f0")`, which never pads, so `timertext` shows "0:0" or "5:0". The "00" format gives two digits without building the string by hand. The pause check uses `Input.GetKey(KeyCode.Escape)`, which is true on every frame the key is held, so `showpausepanel` runs again and again. `GetKeyDown` fires only on the press. The worst problem is `if (starttime == 0) Invoke("levelfail", 3)`. Nothing stops it, so while the timer sits at zero a new `levelfail` is queued every frame that `Update` runs. After the player resumes, those queued calls fire and show the fail screen and the ad again.

I considered checking `IsInvoking("levelfail")`. It stops the re-queueing only until the first call fires, and then the condition would schedule another one. A plain `failing` bool that is set when I queue the call makes it happen once per level load. That seems right, because the level object is probably recreated on reload. For unlocks, each `com` tag writes a fixed value to "lock". Replaying level 1 after reaching level 5 therefore resets progress to 2. Wrapping each write in `Mathf.Max` with `PlayerPrefs.GetInt("lock")` keeps the highest value. A missing key reads as 0, so a first completion still works.

The quit-dialog close paths in mainmenu switch both `soundOn` and `soundOff` on. They need to follow `AudioListener.volume`, so that only one icon is active. The tests should pin "0:00" at timeout and "5:00" as a start time. They should check that, after the fail, pressing Escape, resuming and waiting past 3 seconds produces no second "ad shown". They should check that hitting com1 after com5 leaves "lock" at 6. They should also check that only `soundOn` is visible after Escape in the menu.